Null checks on the Revit curve in ApplyTransform and on the NurbSpline when building the control-point list compare raw references, unlike other comparisons in the code. They should use the types' own equality semantics so objects those types treat as null are handled consistently.

Right now ApplyTransform casts the result of GetRevitCurve to object before comparing it with null. The control-point path does the same with the spline from GetNurbSpline. That forces a plain reference check and skips any == operator that Curve or NurbSpline may define. If those types overload equality, which I still need to confirm, an object they consider null would get past the guard. ApplyTransform would then go on to transform it instead of posting the in-house warning. The point-list builder would read CtrlPoints instead of falling back to an empty List<XYZ>.

The fix is to drop the object cast so the comparison resolves to the type's operator, rather than adding a separate validity check next to it. The transform check, null == t, keeps its current form. Similar casts probably exist in other files and should get the same treatment. A test should cover a null curve and a null spline and confirm the warning path and the empty list still happen.